When settings from a previous treatment program generator run are restored, the result type dialog still uses the old multiple-selection mode with no result properties allowed. It should behave the same as the freshly opened dialog, so users can choose properties for each result type and stay consistent.

In setPreviousTpgSettings the ResultControl is set to SelectionMode.Multiple with AllowedProperties.None, and the allowed types are SingleResults and ClassDistributedResults. The result control is moving to a model where selection is by properties (MultipleProperties) with the Default property set. The dialog built in getSelectResultTypesDialog is being changed the same way, and the strategic TPG dialog moves from Parent to Types. If this restore path kept the old mode, reopening with previous settings would put the dialog into a different mode from a fresh open. Stored selections might then fail to load, or the control might not offer properties.

I only change Mode and Properties and leave Types, the simulation-name option and the pricelist handling alone. Whether Multiple and None are still valid enum values probably needs a check, but matching the sibling dialog is the right choice here. A test should pin down that both the restore path and the fresh dialog end up with MultipleProperties, Default and the same Types.